When building query axes, each non-measure, non-ragged-balanced hierarchy's levels are only validated. They should be put into the order the query needs before the axis index is set, so the generated MDX reflects a properly arranged level set.

Right now, while walking the axes, every hierarchy that is not the measure hierarchy and whose structure is not RaggedBalanced gets ValidateLevels() called on it. After that its Index is set, and indices restart at 0 on each axis. This happens in two loops. Both carry the same guard and make the same call, so they have to stay in step. The need is for these hierarchies' levels to be ordered, not only checked, before the query text is built. Swapping the call to ArrangeLevels() at both sites does that without touching the guards or the indexing.

I keep the measure and RaggedBalanced exclusions unchanged, since those hierarchies deliberately skip this step. The nearby comment still names ValidateLevels and probably needs rewording. I also need to check whether ArrangeLevels covers everything ValidateLevels checked, and whether anything else still calls the old method. The same work also touches how filters are selected in the WHERE clause. A test should pin down that a multi-level regular hierarchy on either axis comes out in arranged level order, while ragged-balanced and measure hierarchies are left unchanged.